In the report form rows, expanding a row that has never been collapsed by hand leaves the child area at zero height, so the child report stays hidden and "expand all" still reads false. The first expand after the row loads should restore the child area to its proper height.

When the row loads, the present code calls reportHelper.UpdateAccountData(), then sets the control's Height to panelContent.Height and forces panelChildReport.Height to 0. Nothing saves the child's height first. Only the manual collapse branch copies panelChildReport.Height into orginalHeight, and expand restores from that field. So until the user collapses the row once, orginalHeight is still 0 and expanding restores nothing. The comment in the collapse branch describes exactly this case.

The fix is to save the child height at load, just before zeroing it, the same way collapse does. I guard it with panelChildReport.Height != 0 so that running the load path again on a row that is already collapsed does not overwrite a good saved value with 0. Moving the saving logic into expand would not work, because by then the real height is already lost. I also update the collapse comment so it mentions the load. A test should load a row, expand it without collapsing first, and check that the child panel gets its designed height back and IsExpandAll reads true.